The cat death behaviour tree, which is one of the tickuration trees, does not hook its die-effect action to the pet's DieEffect handler. Tickuration names each slot after its ActionType enum value. In this tree, though, the slot where DieEffect is stored carries a different enum name, so the death sequence calls the wrong handler or none at all. The death tree should call the agent's own DieEffect and Destroy handlers.

Right now Tickurate sizes tree.tickurations to (int)DecoratorType.Unknown. It names each id from the ActionType enum below ActionType.Unknown and from the DecoratorType enum above it, then calls Reflect. That works for any tree whose Set*Forward ids line up with the enum values. BTBehaviourLibraryPetsC4T1, the cat death tree, breaks this. It stores DieEffect under id 7, where ActionType has Destroy, and it stores Destroy under 47. So reflection binds ATFDieEffect to Destroy, and Destroy's real slot is probably never named at all.

I'd like to leave the enums alone, because other trees depend on them. The smaller fix is to size the array to 48 so that id 47 exists, and then patch C4T1 only: clear slot 3, set 7 to "DieEffect" and 47 to "Destroy". Before I trust clearing 3, it still needs a check against what C4T1 stores there. The doc comment should also say that names follow what the tree stores. On the test side, the agent test double has to gain DieEffect and Destroy methods that return BehaveResult.Success so reflection can find them. The test itself should instantiate CAT_Death, read the private ATFDieEffect field through reflection, and check that the bound method's name is "DieEffect".